In the invoice lists, opening the right-hand links (vínculos) panel shows nothing. The delivery-note lists already show the links of the row in focus there. The invoice lists should do the same, so users can see what an invoice is linked to without leaving the list.

Today the invoice list form has a split container, SplitCCabVinculos, whose second panel is meant to hold the links. Nothing fills it, so expanding it leaves Panel2 empty. The delivery-note lists probably already fill their panel through _ST.Core.Empresa.Docs.RefrescarVinculos, so I plan to reuse that call here rather than build a separate view. I will pass the split container, _StrGrid, and either Docs.FraC or Docs.FraV depending on EsCompra. A single handler covers both SplitGroupPanelCollapsed and GridView1.FocusedRowChanged. That way the panel refreshes when it opens and again when the focus moves while it is open. The handler checks FormCargado so it does nothing during load, and it skips the work while the panel is collapsed.

The test opens the CVIN list and puts focus on row 0. It checks that Panel2 starts empty, then sets Collapsed to False the way the collapse button does and waits. It then asserts that Panel2 now has controls and that no dialog shown mentions an Exception.